The device template form still refers to the old control class names for its radio/Bluetooth panel and its Profinet page. The form should use the current control types, ControlRadioBluetooth and ControlProfinet, so that it builds again and shows the right panels.

FormDeviceTemplate creates its radio panel at class level as a new Bluetooth. When the "Profinet" entry is picked in the device selection, it builds a ControlProfinetParameter inside PanelDeviceMain. These user controls seem to have been renamed in the project: the new RadioFunctions notes already speak of ControlRadioBluetooth. The template is probably left pointing at names that no longer exist, or at the old controls. The simplest fix is to retarget both references, Radio to ControlRadioBluetooth and the local Profinet variable to ControlProfinet. I don't want to add aliases or keep the old classes around.

The "PROFINET IO" case is a separate branch, so I leave it as it is. It still needs a look to check that ControlProfinet is the control meant for plain "Profinet". I also need to check that nothing else in the form uses members that only the old Bluetooth type had. A useful test builds the form, selects "Profinet", and checks that PanelDeviceMain holds a ControlProfinet.